The navigator has no way to list the forms of one report stream in a given period, so users cannot browse a period's slots and their documents. Those slots should show there, including ones whose document is not yet created, in progress or corrected, each with a sensible icon.

DocumentStatusToImageIndex currently maps only Opened to NotApproved, plus the later statuses. The period listing I'm adding to NavigatorReportSlotInfoListFactory will surface slots that have no document yet or whose document is InProgress or Corrected. Those statuses would fall through the switch, so I group NotExist, InProgress and Corrected with Opened under NotApproved. I still need to check what the default branch returns, and whether the list's own SlotImage helper overrides the image anyway.

The list factory builds each row by calling GetObject on a NavigatorReportSlotInfoFactory instance, passing the stream's Receiver and Receiver2. That method is private, so I make it internal rather than copying its office-mapping logic into the list factory. GetObject reads office.B2NSubject without a null check, so each receiving office must have a subject row. Either office may be null, for example when the stream lookup fails. A test should pin the image for each of these statuses and a row built with a null second office.